The accessor on CSymbol that returns the bonus reel icon is misspelled as GetBonusIconOnReeel, with an extra "e". It should be spelled correctly so callers read naturally and match the backing field and the HUD counterpart. This is a rename only, with no change in behaviour.

CSymbol exposes GetBonusIconOnReeel, which just returns the BonusIconOnReel field. The typo sits next to the correctly named GetBonusIconOnHUD. In CBonusGame, the setup path uses it when assigning the SelectedIcon sprite from activeBonusIcon. So does the branch that shows the previous icon from AllIcons using RandomIndex[m_PlayingIconIndex - 1]. I'm renaming the method to GetBonusIconOnReel rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and nothing suggests callers outside the project depend on the old spelling.

Since this is a straight rename, every call site has to move together or the build breaks. That means the two in CBonusGame, the declaration in CSymbol, and the assertion in GameTests that compares the reel sprite after Load(false). I'll still search the project for any other uses of the old name. The test doesn't need new logic. It only has to keep checking that the loaded SelectedIcon sprite is the same object returned by the renamed accessor.